The table-creation logic in the NeeS plugin keeps recasting each node to PubNode and restates types that the compiler already knows. The node-type checks and parent tracking are harder to read than they need to be, and the extra casts hide the real types. Clean these up so the code says what it means, with no change in which nodes get tables or which node becomes the parent.

In the loop that places tables, each use of `node` except `node.Level` goes through `(PubNode)node`. That covers the three NodeType checks (OutlineNode, TemplateNode, StructureNode), the `TableCreated` call and the two spots that assign `Parent` when `Parent` is null or sits at a deeper level. The same pattern shows up elsewhere: a `(NodeType)` cast on `curNode.NodeType` in a switch, and `(AutoNumberApplication)` and `(NodeType[])` casts in the auto-number template code. The code already reads `node.Level` with no cast, so `node` is probably already typed as PubNode. That makes the casts redundant noise. I drop them and leave the conditions and control flow exactly as they are.

The risk is a cast that is not redundant. If `node`'s static type were a base type, or if a model property were a different enum or array type, removing the cast would either fail to compile or quietly change which overload gets picked. The compiler catches the first case. For `TableCreated` I still need to confirm that no overload exists taking the base type. The build passing is the main test. An existing test that runs table creation over mixed node types should still give the same tables and the same chosen parent.